In the lobby, dragging across the screen should rotate the displayed hero model, but a hero in the lobby probably cannot be turned this way today. A sideways drag should turn the hero. A mostly vertical drag should leave it alone, so vertical gestures don't spin the model.

The lobby test host runs scripted commands such as "wait", "show" and "drag x1 y1 x2 y2", and "show" dumps the scene. The hero appears under objHeroParanct as Hero(Clone). What I need is for a horizontal drag to change the model's rotation and for a mostly vertical drag not to. The natural check is a ratio between horizontal and vertical movement. A drag like 500,800 to 510,1000 has a small horizontal part, so it should be rejected rather than turning the hero a little. The rule has to compare the two parts of the movement, not just use whatever horizontal delta there is. Edge cases are a zero-length drag and a perfectly diagonal one. Both probably fall on the "no turn" side.

For the test, "show" has to report the model's turn as "[model turned N]" on the hero line so the test can read it. The test shows the hero three times: before any drag, after a sideways drag of 200 by 10, and after a vertical drag of 10 by 200. It then checks that the first two angles differ and the last two match. This pins down both that the hero turns and the vertical rejection without tying the test to an exact angle.